Every cache-invalidation and validation helper in Module1 reads the current connection's DSN manager, its kind and its index through three helpers with opaque three-letter names. The same lookup appears in dozens of places across several files, and the comments there repeat those names. A reader cannot tell which call yields the manager, which the kind, and which the index. I want these three helpers to have names that say what each one returns, both at the call sites and in the comments. Behaviour must not change in any way, because each function's early-return rule depends on reading the kind and index correctly.

Each invalidation routine in this file has the same shape. It copies `cacheIdx` into `num`. When `cacheIdx` is negative, it reads `aDSN` as `adgm(adgl())` and replaces `num` with `(int)adgn(adgl())`. If the kind is `AST_ASN_ODBC` or `AST_ASN_ORACLE` and `num < 2`, it returns. Otherwise it goes on to signal `baqn`. The leading comment spells this out: Oracle with 1 does nothing, Oracle with 2 signals with 2, and any other kind with 1 signals. From the definition I can see that `adgn` dereferences the manager pointer and reads an `AstDSNDefinitions.eIndex` from its start. So `adgl` yields the `AstDSNManager*`, `adgm` yields the `DsnKind`, and `adgn` yields the index. None of that can be read from the names, which is why the comments keep explaining which call does what.

The fix is a rename: `adgl` becomes `GetDsnManager`, `adgm` becomes `GetDsnKind`, and `adgn` becomes `GetDsnIndex`. I also want to clean up the duplicated block. One tempting option is to pull the manager into a local. Another is to fold the whole "negative index, skip for two kinds below 2" check into one shared helper. I'm not doing either here. The excluded kinds differ from file to file: ODBC/Oracle here, Embedded/LocalFile, repository/SQL Server, GUI/batch, and the two server kinds elsewhere. A shared helper would need the kinds passed in, and that is a behavioural refactor, not a naming one. Caching the manager in a local would also change how often `GetDsnManager()` is evaluated. The existing comment explicitly asks that the two calls stay together, so I keep both calls exactly as they are and only change the identifiers.

The definitions have to move with the call sites. `adgn` is defined in the `AstDSNManager` region, and `adgl` and `adgm` probably sit near it; I still need to confirm where they live before renaming them. Beyond this file, the same three-call pattern appears in the other `Module1` partials. The manager accessor is also passed as an argument to `adgs`, `adgv`, `adgr` and `adgy`, for example in `acvu`, `adhx`, the `resetCache` call and the detach path. Those call sites need the new manager name too. The helpers that take the manager keep their current names for now, because giving them meaningful names needs its own investigation. I'll search the whole project for every reference to the three old names so nothing still points at a removed symbol.

Comments and XML docs matter as much as code. The `InvalidateFootingDefaultCache` summary and the leading comment in the first routine both name `adgn(adgl())` and `adgl()` directly. If I leave them, the text describes functions that no longer exist. The wording should stay otherwise identical, since the behaviour it documents is unchanged.

There are a few edge cases to respect. The enum-to-int cast on the index stays. The `< 2` comparison stays strict, so 0 and 1 return and 2 proceeds. A non-negative `cacheIdx` probably bypasses the lookup and reaches `baqn` unchanged, as the other files' comments state, but I'll check that in each routine here rather than assume it. Because the file is `unsafe` and `GetDsnIndex` dereferences raw memory, the pointer flow must be identical before and after.

For tests, the compile is the first check: no reference to `adgl`, `adgm` or `adgn` may remain anywhere. Beyond that, a test should pin down the early-return rule for one routine in this file. With a negative `cacheIdx`, ODBC or Oracle with index 0 or 1 must not reach `baqn`. Oracle with index 2 must reach it with 2, and a different kind with index 1 or 0 must reach it with that value. Those cases should pass identically before and after the rename.